The upgrade migration test stops once the "What is new" notice is dismissed. It checks the database afterwards but never confirms that migrated profiles appear in the app. I want it to go on through the log-in prompt and sign-in browser, open the profile list, and confirm that both migrated children show up with their vaccination history. For Mia, the 6 weeks entry should be completed and the 4 months appointment date and time should be kept.

Right now the test drives a simulated phone through `Do`, which sends a command and stores the returned screen text in `_screen`. `Accept` finds the Accept button's index with an inline regex and taps it. After the "What is new" alert is dismissed with "ok", the test goes straight to reading `SQLiteDatabase().GetAll()` and comparing names. That checks storage, but a profile could migrate into the database and still fail to show up in the UI. I want to keep walking the UI. I'll dismiss the log-in prompt with "ok" and cancel the sign-in browser. Then I'll open the gesture area and the profiles pull-down nav, and check for "Mia CHILD" and "Tom CHILD".

Each step needs the same "find the bracketed index on the line containing this text, then tap it" logic. So I'll pull it into a small `Tap(string text)` helper and make `Accept` use it. The helper escapes the text with `Regex.Escape`, because labels like "Profile #ProfilesPullDownNav" contain characters that mean something in a regex. One risk is that if the label is missing, the group is empty and the command becomes a bare "tap ". The assertion after it would then fail. For Mia, the test should check that "6 weeks" is marked completed. It should also check that the 4 months appointment shows DateTime.Today plus 30 days in "MMM dd, yyyy" form, upper-cased, at 09:30 AM. That is probably how the test's seeded legacy data sets up that appointment, and I still need to check the seed to be sure.